After a backup restore that needs a restart, the program only records that a restart is required; the user has to quit and start it again by hand before the restore takes effect. The program should close and relaunch itself, so the restored data is applied without manual steps.

Right now Dispose tells the plugins, saves plugin settings, statistics, system settings, program settings and the log, cleans up, releases the mutex and clears _activeInstance. Nothing in it looks at Settings.System.RestartRequired, so the flag set after a restore does nothing unless the user restarts. The backup/restore caller is going to set the flag and close the main form, which leads to Dispose. The natural place to relaunch is the very end of Dispose. At that point everything is saved and the single-instance mutex is released, so the new process won't see itself as "already running" and exit. Launching earlier, for example straight from the restore dialog, would race the mutex and the pending saves.

I'll call Process.Start on _locations.File.Application, fully qualified through Global.System.Diagnostics because this namespace has its own System member. Edge case: Dispose exits early when already disposed, so that path never relaunches twice. An App that never started probably shouldn't relaunch either, and whether the flag can be set in that case still needs a look. The summary comment should mention the restart. A test should check that a process starts only when RestartRequired is set, and only after the mutex is released.